When the player picks up a golden shield while the blue shield is still on, the golden shield should fully replace it. Only the golden shield should show, and the shield progress bar should track the new golden shield's time, not the old one's. Today the two shields' visuals and bar state can get out of step.

In SEMPowerUpManager, each shield's expiry path calls Update() and only then sets its active flag (goldenShieldPowerActive or shieldPowerActive) to false, along with Coinx2Active. It never hides the matching shield object or clears the matching flag on theSEMRPB. Any sync in Update that reads those flags still sees the old value. So the player object and the radial bar are probably left showing a state that no longer holds, and with two shields overlapping, the wrong one lingers. Calling Update() again after the flags change would work only if Update really drives these visuals, and that still needs a look. So I'll make each expiry hide its own object and clear its own theSEMRPB flag right where its power flag goes false.

The test should start Level 10000 and take a blue shield, then a golden one half a second later. After another half second, it should check that playerGoldenShield is active, playerBlueShield is not, and the SEMRPB fill is above 0.5, which ties the bar to the fresh 10-second golden timer.